The print maintenance screen in the admin menu needs to work against the provided workbook database (教材データベース), the same one question maintenance uses. Today the database helpers for print titles and directory codes only ever touch the subject database (科目データベース). Maintainers cannot rename a print, check whether a new title collides with an existing one, or change its directory code in the workbook database. The wanted result is that an administrator can select a print, edit its title and directory code, and have the change stored. A title already taken by another print must be refused.

Right now `UpdatePrintDirectoryCode` and `IsPrintTitleDuplicat` build their connection string only through `GetConnectStringKyoka`, so they can only reach the subject database. There is also no helper that changes a print's title. The print maintenance form lists prints from the workbook database (it calls `GetPrintDataSetGrid` with 2), so any edit it makes has to land there too. Otherwise the grid would show one thing and the update would write somewhere else.

Other helpers already choose the database with an integer switch: 1 for the subject database, 2 for the workbook database. The form calls `DeletePrint`, `DeletePrintList` and `GetPrintDataSetGrid` with 2. I'll follow the same pattern. `UpdatePrintDirectoryCode` and `IsPrintTitleDuplicat` each get an `sw` parameter that defaults to 1. With 1 they call `GetConnectStringKyoka`, and with any other value they call `GetConnectStringTeikyo`. Because of the default, existing callers keep the subject-database behaviour and don't need edits, though I should still check they compile as before. The other option was a second set of Teikyo-only methods, but that would copy the SQL and error handling for no benefit.

For renaming I'll add `UpdatePrintTitle(kyokaID, printID, printTitle, sw)`. It runs a parameterised UPDATE on `prints` that sets `title` for the matching `id`. It copies the shape of the directory-code update: open the connection, catch `SqlCeException`, show the message, return -1, and close in `finally`. It returns 0 on success. Unlike `UpdatePrintDirectoryCode`, it has no empty-input guard, so the caller has to reject a blank title. The form trims both fields and refuses empty values before calling anything. Any value other than 1 silently means the workbook database; that is fine for now but worth remembering.

The form checks `IsPrintTitleDuplicat(..., 2)` only when the title has actually changed. That way saving a print with its own unchanged title doesn't count as a conflict. It calls each update only when that field differs, and it stops if either update returns non-zero. As a result, a failed directory-code update can still leave the new title saved. That order is a choice made in the form, not something the helpers decide.

Tests should pin down several things. Opening print maintenance on two prints and entering the other print's title shows the duplicate message and changes nothing. Entering a new title and directory code updates exactly that row in the workbook `prints` table and leaves the other print alone. The grid then refreshes to show the new title. A separate test should cover delete, which removes the print and its `print_list` rows from the same database.